Saving a new row in a table whose key is an identity column fails: the generated INSERT writes every column, the database's own identity included. The database should number the row itself. After the save, the row in the DataSet should carry that number, so that child rows and later updates or deletes refer to the right record.

TableCommands builds the adapter commands from the typed table's columns. Every column goes into the INSERT column and value lists and into the UPDATE SET list, and only the key columns form the WHERE clause. A column marked AutoIncrement, which the typed tables now declare for keys such as NO of M_MATERIAL_BASIC and which UserConfig sets on ID, is therefore sent to SQL Server as an explicit value. For an identity column the server rejects that, and even if it were allowed, the locally generated number would clash with the server's. So I skip AutoIncrement columns when building the column, value and SET lists. The key list is built in the same loop, after the skip, so the identity key also drops out of the WHERE of UPDATE and DELETE.

To get the real number back, I append to the INSERT a SELECT of the row WHERE that column equals SCOPE_IDENTITY(). With the adapter's default UpdatedRowSource this probably writes the returned row back into the DataRow. SCOPE_IDENTITY is used, not @@IDENTITY, so triggers cannot skew it. I should check that the insert's UpdatedRowSource allows the first returned record, and that child relations cascade the changed key. A test should insert a new row and assert that its key equals the value the database assigned, and that an update then finds that row.